Scans of the battle grid (`data.tiles`) use `foreach` over the two-dimensional tile array. Under Unity's runtime this probably costs an enumerator and per-element overhead on each scan. I want those scans, starting with the enemy-defeated check, to walk the grid without that cost and behave exactly as they do today.

`CheckIfAllEnemiesDefeated` walks every `ControllerTile` in `data.tiles` with `foreach`. It stops at the first tile whose `unitController` holds a unit flagged `enemy`, then calls `DefeatAllEnemies(false)` and `LeaveAnEnemyAlive(true)` and returns. On a `ControllerTile[,]`, `foreach` probably goes through the non-generic array enumerator, which is the overhead I want to drop. I'll switch to nested index loops bounded by `GetLowerBound`/`GetUpperBound` for each dimension. Caching the upper bounds in locals keeps the loop tests cheap. A rewrite to a flat array would touch far more code, so I'm not doing that.

Behaviour has to stay the same. The last index varies fastest, which matches the order `foreach` uses on a multidimensional array, so the early return fires on the same tile. The code still doesn't null-check `tile` itself, just as before. The same rewrite goes into the grid scans in `ManagerGameScene`, `ManagerSave` and `ManagerResources`. A test should place an enemy anywhere on the grid and check that both flag calls happen. A second test with no enemies should check that neither call happens from the loop.